Three things go wrong in the DataPlug main window and its error logging. First, when the main window opens, the counters on its status bar (products, users, orders, progress states, quotations) do not all show in full. Some get cut off or pushed out of sight. Second, when no backup has ever been made, the window gives no visible reminder to make one. Third, an application-domain error log is not written when the configured "LogError" folder does not exist yet, so the error is lost. All three should work on a fresh install.

The main form adds five ToolStripStatusLabel counters to statusStrip. The strip keeps its default layout, so when the window is not wide enough, items overflow or get clipped and the user cannot read every count. I will set the strip's LayoutStyle to Flow so the counters wrap onto as many lines as the width needs. I prefer that to shortening the texts or widening the form, because it holds for any window size and any translation. On the backup side, InnerServicesHelper.CheckBackupDate exists, but the window has no place of its own to show its reminder. I will add a hidden, top-docked Label for it, placed under the menus. I will call CheckBackupDate when the window loads, after RefreshCounters, and again after the settings dialog closes, since the backup date may change there. The check itself probably decides whether the label is shown and what it says, and that needs a look.

In the error log service, Save builds the path from IOEnvironnementUtils.GetDirInfo("LogError").DirFullName and calls SaveToFile straight away. If the folder is missing, the write fails. Calling Directory.CreateDirectory first is cheap, and it does nothing when the folder already exists.

The existing main-window test should set Settings.Default.BackupDate to 1/1/1 before creating the form. It should then assert that every status item has Placement Main and that its Bounds lie inside the strip's ClientRectangle, and that a visible label shows SR.BackupIsNecessary. A new test should delete the LogError folder, save a log line through _LogErrorAppDomainService, and check that the folder then holds exactly one file containing that line.